Several doc comments on the enemy stat constants in ENEMYDEFINE sit above the wrong member, so tooltips and generated docs show the wrong notes. The note on the format of the stat strings applies to every constant but appears only on GULDO_LV2. The note about DEATHSNAIL level 21 hit points shows on DEATHSNAIL_LV2. The note about ZATMATSU level 22 being the largest hp value shows on KANEMBAR_LV4. Each note should appear where it applies, so that readers of the docs are not misled. The stat strings themselves must stay exactly as they are.

ENEMYDEFINE is a class of public const strings. Each one holds an enemy's stats as an object with name, hp and three damage_skill fields, written with single-quoted keys and CRLF line breaks. The class has a short Korean summary. Three longer explanatory summaries are scattered among the constants, and each is attached to a member it does not describe. The format note says how every stat string is built and that const text is copied into the assemblies that compile against it, but it sits on GULDO_LV2. The note comparing DEATHSNAIL level 21 hp (115000) with level 3 (130000) sits on DEATHSNAIL_LV2. The note saying the largest hp is 10000000, for ZATMATSU level 22, sits on KANEMBAR_LV4.

The cause is plain misplacement. An XML doc comment binds to the next declaration, so each note is attached to whatever constant happens to follow it. Someone hovering over GULDO_LV2 sees format rules that apply to the whole class. Someone looking at ZATMATSU_LV22 or DEATHSNAIL_LV21 sees nothing about the fact that concerns that member.

The format note describes every constant, so it belongs on the type and not on any one member. I considered copying it onto each constant, but that means a lot of duplicated text that can drift apart. A summary block would clash with the existing Korean summary, because a type should not carry two summaries. A remarks element under that summary fits well: the brief description stays first and the fuller explanation follows it. The two value-specific notes stay as member summaries, moved onto DEATHSNAIL_LV21 and ZATMATSU_LV22, because they each talk about that specific level. Their wording stays unchanged, since what they state still matches the data: DEATHSNAIL_LV21 and ZATMATSU_LV22 are the members they describe.

The string values must not change at all. Because they are const, any change to their text would only reach dependent assemblies after those are recompiled. Moving comments leaves every value identical, so no dependent code is affected and nothing else needs updating. I need to check that nothing else in the file is left without documentation or given a second summary by the move. GULDO_LV2, DEATHSNAIL_LV2 and KANEMBAR_LV4 end up with no doc comment, which is correct because none of these notes was about them. I should also confirm that the remarks element sits right after the existing summary, so it attaches to the class declaration.

To verify, I would build with XML documentation output turned on. In that output, the class entry should carry the format remarks. The DEATHSNAIL_LV21 and ZATMATSU_LV22 entries should carry their notes. The three members that held these notes before should now have none. A second check would assert that a few constants, for example GULDO_LV2 and ZATMATSU_LV22, still equal their previous text exactly, to show the move did not alter any stat string.